The decimal-place boxes for the remote display (Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace) only refuse values above 2. A negative entry such as -1 is accepted and sent to the device, even though a negative place count makes no sense and corrupts the combined value that both boxes share. Please reject anything outside 0 to 2 in these boxes, both when Return is pressed and in the other handler that commits the value. The same fix is wanted in every form that has these boxes, so all screens behave alike.

Each place box has two handlers: a KeyDown path for Return and a second path that commits the same value. Both guard the write with a single test, Convert.ToDouble(text) <= 2.0. If that test passes, the code takes the lock with Monitor.Enter. It converts ShowPlace with Convert.ToInt64 and casts it to short, then combines it with SetPlace, which the comments say always goes in the high byte. Nothing stops a negative number, so "-1" becomes a negative short. That negative short then lands in a packed register value that is meant to hold two small counts.

The least intrusive fix is to add a lower bound of 0 next to the existing upper bound, in every place the check appears. I could clamp the value, or switch to integer parsing, but the handlers already reject out-of-range input by simply not writing it. Extending the same condition keeps that behaviour and leaves the conversion and packing alone. Because the lock is taken only after the check, a rejected value still never takes it. The comment that says only the upper bound is checked has to change too. Other forms with the same handlers, including the Rem4 boxes, need the same change.

Edge cases: the check runs on the raw double, so -0.4 is now rejected even though Convert.ToInt64 would round it to 0. "-0" parses to a value that satisfies >= 0 and passes. Non-numeric text still throws inside the try, as it does today. The check still covers only the box being edited, so the other box is read as it stands. Tests should pin down that 0 and 2 are written, and that -1, -0.4 and 2.5 are not.